An object following waypoints pauses at the first waypoint for the configured idle time. At every later waypoint it moves on at once, because the pause is used up and never restored. Each waypoint should get the full configured pause, so the character idles consistently along its whole route.

Right now, when distance drops to 1 or less, Update subtracts Time.deltaTime from idleTime. Once idleTime reaches zero or below, it increments index. Nothing ever puts idleTime back, so after the first stop it stays at or below zero. Every waypoint after that is advanced through on the first frame in range. The inspector value is both the setting and the countdown, and that is the root cause.

I'll keep the countdown on idleTime but store the configured value in a private fullIdleTime, captured in Start. I'll reset idleTime from it right where index advances. Resetting at that point means the wrap-around branch, when index goes past WayPoints.Length - 1, also begins with a full pause. A test should check that the object stays roughly idleTime seconds at the second and third waypoints, not only the first. It should also cover the stop after the index wraps around.